In the beam-to-beam symmetric joint drawing, the TYPE_R section case swaps the joint details: the right flange gets the left side's joint graphics and the left flange gets the right side's. Users see the wrong side marked bolted or welded, so each flange should show its own side's joint type.

In the TYPE_SECTION.TYPE_R case, the code draws B2B_Symm_Right_Flange_Beam_R and then switches on leftSide to add the bolted or other overlays. After that it draws B2B_Symm_Left_Flange_Beam_R and switches on rightSide. The pairing is inverted. The right flange image is followed by the left side's joint type and the reverse. When both sides match, the picture still looks right, which probably explains why the mix-up went unnoticed. When the sides differ, the details land on the wrong flange.

The smallest fix is to swap the two switch subjects so rightSide follows the right flange image and leftSide follows the left one. I'll leave the case bodies alone, since they hold the per-code (Code_EC32 and others) overlay choices. Reordering the draw calls instead would risk changing which image ends up on top. The other section cases probably deserve a quick check for the same inversion, but I won't assume they have it. A test should render TYPE_R with a bolted left side and a different right side, then check that the bolted overlay appears only with the left flange.